Sending a circular by Outlook from the print viewer's export window has no automated check. From that window, Ctrl+M shows the Outlook button. Pressing it asks for a subject and a text, then sends one message per owner. Nothing confirms that each owner with an e-mail address gets exactly one message, addressed to them, with the chosen subject and only their own letter attached as a PDF. A regression here could send one owner's letter to another, so I want a test that proves the per-owner split and the contents.

The export window, frmCRPrint_Esporta, is what the viewer opens for a printed report. Its Outlook button, cmdOutlook, starts hidden and only becomes visible after a Ctrl+M key-up. Clicking it opens modal frmChiediTesto prompts: one with a single-line box for the subject and one with a multiline box for the body. When the sending finishes, it shows a report of the messages. For a test run, I plan to point the send at a folder through the TALLERIO_OUTLOOK_DIR environment variable, so that each mail is written there as an .eml file. I still need to confirm that the Outlook path honours that variable.

The hard part is driving modal UI from a test. PerformClick on the button blocks until the whole send, with all its prompts, is finished. So I subclass the export form as a test-only class and override OnShown to BeginInvoke the work once the window is on screen. The work records the button's visibility, raises OnKeyUp with Control|M, and records the visibility again. It then starts a WinForms Timer before clicking. The timer ticks inside the modal message loop, so it can find forms that were not open before the click, answer them, and close them. I prefer this to a background thread or UI automation because everything stays on the UI thread and uses plain WinForms calls.

Several details in the timer need care. Forms that were already open are skipped by taking a snapshot first. Forms already handled get a Tag so the next tick does not handle them twice. Only visible forms are touched. For a frmChiediTesto, I find its TextBox among all descendants, not just direct children. I fill it with the body text if it is multiline and with the subject otherwise. Then I BeginInvoke the AcceptButton's click so the current tick is not re-entered. Any other new form, such as the message report, is simply closed. Each form's type and title is logged, so a failing count shows which windows actually appeared.

To set up the test, I build a condominium with two owners using CondominioConProprietari and give each an email recapito whose address includes a fresh code. I generate the circular through CircolareDiProva, using ChiudendoIMessaggi to dismiss any message boxes, and close the viewers it leaves open. Then I open my export form with the circular's Opzioni under "CIRCOLARE". The environment variable must be restored in a Finally block so other tests are unaffected. ChiudendoIMessaggi and CondominioConProprietari are also going to be called from the accounting print tests, so they need to be shared and reachable from there. That probably needs a look.

The assertions should cover the following:
- The button goes from hidden to visible, in that order.
- The folder holds exactly two .eml files.
- For each owner, exactly one message has a "To:" line with their address ending in CRLF.
- That message's subject is the UTF-8 Base64 encoded word of "Convocazione" plus the code.
- It contains exactly one attachment, whose filename includes the owner's name.

I then decode the attachment's Base64 up to the next "--" boundary and write it out as a PDF. I read its text with TestoPdf and check that it contains the owner's name and the circular's sentence, and does not contain the other owner's name. That last check is what proves the letters were split per owner rather than sent as one combined report.